The WFD2 scripts refer to the wild symbol by different names, WILD in some places and Wild in others. These no longer agree with the single wild member that SymbolType now defines. Every reference to the regular wild should use that one name, so the game code compiles and compares against the right value.

In this file, SymbolType.WILD does three jobs, all through slot.SetJackpotIndex. It is the fallback jackpot index for slots with no tier during setup. It is the default case of the switch in the reveal. It is the else branch when the expected symbol is not one of the multiplier types. Sibling files refer to the wild with SymbolType.Wild instead, for example the wildSymbols set and the expandedWild count. The enum's wild member is now spelled in lowercase, so both spellings probably fail to resolve. I am renaming each reference to the lowercase member and leaving the logic as it is.

I am leaving SUPER_WILD, SuperWild and the multiplier names alone, because only the regular wild is in scope. Whether both super-wild spellings still resolve needs a separate check. If any prefab, serialized field or server payload stores the symbol by name rather than by value, it also needs a look. A test should confirm that untiered slots and the reveal's default and non-multiplier branches still get the wild jackpot index.